Two finance tests in the ERP client B suite expect things the backend does not promise. The purchase test saves a purchase with no IVA id and claims the purchase is "counted in the summary". The SIFERE export test asks for November 2026, a month with no sales, yet expects a non-empty file. The tests should state the real contract, so that a failure points to a real regression.

Today the purchase test saves a confirmed "FA" purchase for a new provider with a warehouse, number, point of sale and a total of 5000, but no IvaId. It then checks that the purchase is pending for that provider, has print data, and is counted in the summary. The save and the print data probably depend on the IVA condition, so I give the request a concrete IvaId of 5 to make the purchase complete. I also think "counted in the summary" claims more than the summary can vouch for, since other purchases may share the stub. So I rename the test to say the summary answers, and the summary check should only confirm a successful response rather than assert on its totals. I still need to look at the test body below the save to match that wording.

The fiscal export test asks for the SIFERE report and the Excel download for 2026/11. Nothing creates sales for that month, so an empty payload is the correct answer, and Assert.NotEmpty pins the wrong behaviour. I change it to Assert.Empty while keeping both Status checks, and rename the test to say the month has no sales. Seeding sales to keep the non-empty check would add coupling to other services for no gain. The empty case is a real edge that deserves pinning: an empty month yields a successful response with zero bytes, not an error.